The date-parsing helper in the update code uses vague names like `txt` and `arr`, so a reader can't tell what the string or the split pieces hold. Give them descriptive names so the year/month/day parsing reads clearly. Behaviour must not change.

ConvertFromString takes a comma-separated string, and the Russian comment describes its format as "( null,null,null )", chosen so dates don't need separate parsing. It splits on ',' and converts elements 0, 1 and 2 with Convert.ToInt32 into year, month and day, then builds a DateTime. The parameter is `txt` and the split result is `arr`, so the meaning comes only from the year/month/day variables further down. Renaming them to `dateText` and `dateParts` makes the intent plain at the point of use. That is clearer than adding a comment, and less risky than rewriting the method around DateTime.ParseExact.

This is a purely local rename: the parameter is positional and the method is private, so callers in this class don't change. Split character, indices, conversion calls, the comment and the error behaviour all stay as they are. A short or non-numeric input still throws the same exceptions. A test would pin that an input like "2020,5,17" gives that date, and that malformed input keeps throwing.